The IxneTor report code carries using directives for namespaces it no longer uses, and some of them point at libraries or types that are going away. The stale imports should be cleared out so the file builds cleanly against the reorganised libraries and stays readable.

This file imports FI_AppLogger, FI_AppSecurityLib, PlatFormDB, BelveLin.Processors, DevExpress.XtraReports.Parameters, Code128, CalveRel.Constants.TransactionsData and a static import of CalroVio.AllEnums. As far as I can tell, nothing in the file depends on them. The file still uses what remains: DevExpress printing and report types, QRCoder, System.Drawing, BelveLin.Helpers, CalveRel and CalveRel.Constants. Some of these libraries are being restructured, and elsewhere a static import of CalroVio.Enums becomes an ordinary namespace import. That probably means references such as AllEnums or the TransactionsData namespace are moving or going away. A dead using pointing at them would then break the build even though no code needs it.

I am only removing directives, not rewriting any code. Before dropping each one, I need to check that nothing in the file uses a type, extension method or static member through it. The static AllEnums import and the DevExpress Parameters namespace are the likeliest to be in use without it being obvious. The test is that the project compiles with no new errors and that report output is unchanged.